The DOCX-to-HTML methods here, ConvertDocxToHtml and the generic Print, each wrap their whole body in a try block whose catch (Exception) does nothing except rethrow. The wrapper has no effect on behaviour, yet it adds a level of nesting to long methods and suggests error handling that does not happen. The same pattern appears in several sibling converters across the project. I want these catch-and-rethrow wrappers gone so the methods read flatter and more honestly. Exceptions must still reach callers exactly as they do now, and the output HTML must not change.

Both methods start the same way. They read the file with File.ReadAllBytes, copy the bytes into a MemoryStream and open it as a WordprocessingDocument. ConvertDocxToHtml then walks every LastRenderedPageBreak, attaches header and footer content through HeaderFooterPage, and inserts a hard page break after each marker. It empties the header parts, saves, and runs WmlToHtmlConverter with inline PNG images. Print swaps in values from the data model's properties, takes the last header part's content as a footer, converts the document, and appends that footer after the closing html tag. All of this sits inside try { ... } catch (Exception) { throw; }.

That catch does nothing. A bare throw rethrows the same exception with its original stack trace, so callers see the same exception whether the wrapper is there or not. The only effect is one more indent level on methods that already nest two usings and loops deep. A reader could also wrongly take it for error handling. So I am deleting the try and catch and moving everything inside up one level.

One option would be to keep a catch and make it useful, for example by wrapping the exception with the file name for context. That would change the exception type callers get, and some of them may catch specific OpenXml or IO exceptions, so it is a behaviour change that deserves its own decision. Another option is to pull the converter settings and image handler, which both methods duplicate, into a shared helper. That is also worth doing, but I'm keeping this change to the wrapper removal so the result is easy to check as behaviour-neutral. The sibling converters in other classes, OpenXmlHelper.OpenDocument, ConvertToHtml and ConvertFileToHtml, carry the same pattern. I'm removing it there the same way so the classes stay consistent.

The edge cases follow from the structure. Every return is already inside the using blocks, so the methods still return on every path. The MemoryStream and WordprocessingDocument are still disposed by their usings when something throws. Odd leftovers stay as they are: the unused pageHeight local, the unused title string spliced into "<head>", imageCounter incremented but never read, and Print's substring-based text replacement. Touching any of them would mix cleanup with behaviour changes.

The risk in this kind of re-indent is losing or reordering a statement while moving a large block. I need to check that the header and footer loop, the page-break insertion, the RemoveAllChildren pass, the Save calls, and the title lookup from DC.title with its fallback to fileInfo.FullName all come through in the same order and with identical text.

For tests, I want a DOCX with rendered page breaks, a header and a footer to give the same HTML string from ConvertDocxToHtml before and after the change. A model-bound document should give the same output from Print, including the footer markup after </html>. I also want a test that passes a missing or corrupt file and asserts that the same exception type reaches the caller as before. That confirms that removing the rethrow kept exception propagation unchanged.